The employee-side HRIS pages no longer line up with the shared enums they use. They still refer to the old names for the failure message style, the sync-log action and the active record filter, so the pages break against the current common definitions. Each page should use the current names. Error paths should show the standard error message. Country, religion and marital-status lists should load only active records. Sync-log rows written when an employee edits their record should carry the edit action the sync process expects. Nothing else on these pages should change.

In this page, every catch block runs the exception text through Utilities.GetExceptionMessage. It shows the friendly text if there is one and the raw ex.Message if not, in both cases with MessageType.Failure, and switches imgerror on and imgsuccess off. The sync-log block fills objHRMSSynlogSchema and sets HSL_saction from SyncAction.U. The three loaders for country, religion and marital status call GetAll(RecordStatus.ACTIVE) on their BL objects and bind whatever rows come back.

Those three names are probably the cause. The sibling pages in the same namespace need the same kind of fix. They move from MessageType.Failure to MessageType.Error, from SyncAction.U to SyncAction.E, and from RecordStatus.A (which one of them uses) to RecordStatus.Active. That suggests the shared enums have been settled on one set of member names, and these pages still use the old ones. I am matching the current names rather than putting aliases back into the enums. Aliases would keep two spellings of the same value alive, and the other pages are already being moved to the single spelling.

The message and record-status renames should not change behaviour: Error replaces Failure and Active replaces ACTIVE, and the branch logic around each call stays the same. SyncAction is the exception. HSL_saction is stored as the enum's ToString(), so the text written to the sync log changes from "U" to "E". That is intended, because a sibling page makes the same switch for the employee's own edit. Still, whatever reads HSL_saction on the HRMS side needs a look to confirm it handles "E" for this kind of row. Otherwise these rows could sit unsynced. I am leaving the other synlog fields, HSL_syncTag and HSL_HRMSsyncTag, at 0 as they are.

I also need to check that RecordStatus.Active means the same filter that ACTIVE meant for these BL GetAll calls. If the value underneath shifted, the dropdowns could fill with inactive countries or religions, or come back empty. Only the filter argument changes. The row-count check on ds.Tables[0] stays in place, so an empty result still takes the same path as before.

Further files change as well. Anything else that still uses Failure, U, ACTIVE or A on these enums needs the same treatment, or the build stays broken. One sibling page also changes the table name used for its sync-log table id. It also adds an explicit IBLEmployeeEvidence cast on the factory result, which hints that the factory's return type was widened. This page uses only GetCountry, GetReligion and GetMaritalStatus through IBLOperations, so it probably needs no cast. I will check after the rename anyway.

A test should confirm four things. The page builds against the common enums. Forcing an exception in each of the three handlers shows the message with error styling and the error image visible. Saving an employee edit writes a sync-log row whose action is "E". The three dropdowns load only active entries.